When two bookings tabs are open and one is closed (with the availability setting on), the save writes only that tab's ticked days. The other open tab's in-memory Availability changes get discarded when the week's availability is reloaded. Both tabs' ticked days should end up in the Availability table, so no booking is silently lost.

Right now, when a contract's week is loaded, the shared dsData.Tables("Availability") is cleared. It is then refilled by merging in the database rows for Monday through Sunday of the week ending. Clearing drops every unsaved row in the table. That includes rows another open bookings tab has ticked but not yet written, because the table is shared across tabs. So when one tab closes and saves, the other tab's days are probably already gone from memory, and nothing of them reaches the database.

I'll remove the Clear and pass preserveChanges = True to Merge. Rows with pending changes keep their current values, and fresh database rows still come in. Because the dvAvail filter is re-applied, the loop still walks only this contract's rows for the selected week. The test should open two contracts, C1 and C3, each with a Monday tick, then close one tab. With showAvailability on, Availability should hold both CA1's and CA3's Monday bookings. With it off, the existing rows should be unchanged.